When a notification e-mail has a malformed recipient address, the send method throws instead of reporting failure. Callers expect a false result for an unsendable message, not an exception. The wanted outcome: a bad recipient makes the send return false, and nothing goes out.

Right now the message setup adds `objEmailReq.EmailDestinatario` to `mailMessage.To` up front, next to From, Priority and Subject. That is outside the try that wraps `smtp.Send`. `MailAddressCollection.Add` parses the address and throws when it is malformed, so the exception escapes before the send's error handling runs, and `_enviado` never gets to speak for the result. I could validate the address separately, or wrap the whole method. The smaller fix is to add the recipient inside the existing try, just before `smtp.Send`, so a parse failure takes the same path as an SMTP failure. I still need to confirm that the catch after that try handles a general exception, not only SMTP ones, and leaves `_enviado` false. An empty or null recipient probably throws a different exception type, which that catch must also absorb.

The test should call `Enviar` with a recipient that has no @. It should assert a false result and check that the local SMTP server's mailbox never receives a message naming that address. Well-formed sends, with and without attachments, must keep arriving with the correct From and Subject.